Adding a store (DEPOLAR.Add) with a customer code that matches no account saves the store with customer id 0 instead of no customer. A dangling zero is not a real account and may break lookups or joins, so the store should be saved with no customer.

The store add code looks up the customer code with Dao.Select<TBL_CARI, int>(...).FirstOrDefault(). When CariKodu is null or empty it skips the lookup and uses null. When a code is given but no TBL_CARI row matches, FirstOrDefault on an int sequence returns 0, and that 0 goes into Cari_Id. The comment there already admits this: "a code with no matching account gives 0, not null." The fix is to project to int? so FirstOrDefault gives null, and to update the comment. This is better than checking for 0 after the lookup and turning it into null, because it keeps one expression. The fuel import's cost-centre lookup has the same int/FirstOrDefault pattern for SorumlulukMerkezi_Id and gets the same change.

A test should add a store named "CARISIZ DEPO" with a code like "OLMAYAN" that no account has. It should check that the add succeeds and that the saved TBL_DEPO row has a null Cari_Id. The empty-code path already yields null, so the unknown-code path is what the test needs to pin down.